For non-Norvivex cases, the consultation date lookup in WadTestblockMain still reads from tblCaseIVDK. The case table is moving to tblCaseALDATRA across the application, so this lookup has to use the new table too. Otherwise test-block dates come from the wrong or a missing table.

Today, when bNorvivex is false, the method builds a query for dateconsultation from tblCaseIVDK by fallid. It then opens a cynedex.Database with "tblCaseIVDK" as the table name. The Norvivex branch uses tblCaseNorvivex and is not part of this work. The rest of the code is switching to tblCaseALDATRA: WadCase's fallidkis lookup and deletes, WadAnamnese, and WadDocumentation. If this spot keeps the old name, the date probably stops matching the rest of the case data, or the query fails once the old table is gone. Here the failure is quiet: the guard on SqlDataSet's error string just leaves dtConsultation unset.

Both occurrences have to change together: the SELECT string and the table name passed to the Database constructor. I'm keeping the plain rename rather than adding a shared table-name constant, because the other files hard-code the literal the same way. It is still worth searching the project for any leftover tblCaseIVDK references, including the bTableIvdk naming, which may just be a label. A test should confirm that a non-Norvivex case returns its dateconsultation from tblCaseALDATRA.